The static-field getters, such as TaskTypesHelpers.AllTypes and the TowelTask.__c cached-delegate accessors, read the native pointer into a meaningless `num`, then copy it into a redundant `num2`. This makes the code harder to read. We want clearer names and no pointless copy, with the same behaviour.

Today each static-field getter declares an IntPtr `num`, passes its address to IL2CPP.il2cpp_field_static_get_value, and then copies it into `num2`. Only `num2` is checked against IntPtr.Zero and handed to the wrapper constructor, such as Il2CppStructArray<TaskTypes> or Il2CppSystem.Func<byte, bool>. The second local adds nothing, since `num` is never touched again after the copy. The names say nothing about what the pointer is.

I'll name the local `value`, drop the copy, and use `value` for both the null check and the constructor. Keeping a separate "out" local and a "checked" local would only make sense if the pointer were changed in between, and it isn't. A null native pointer must still give null rather than an empty wrapper, and the comments in TaskTypesHelpers should stay accurate. The same pattern in the three TowelTask.__c getters gets the same edit. Other generated getters in the project probably follow this shape too and are worth a look. A test should check that AllTypes returns null for a zero field and wraps a non-zero one.